When an employee submits a time entry, an expense entry or an invoice for approval and picks an approver, the workflow row that gets created is not addressed to that approver. With security turned off this goes unnoticed, because an administrator's inbox lists everything. Once security is on, a project manager who may not read other employees' time never sees the submission in the workflow inbox. The entry then waits with nobody to act on it. Submissions should reach the approver chosen on the submit form, and a test should show that this approver finds them once security is on.

In the submit form, each branch (time entry, expense log, invoice review) calls gp_ProcessWorkFlow as soon as the row is found. That is before any status is changed, and the recipient argument is Nothing. The approver is only worked out later in the same block: ls_SpecifiedID when rbSubmitTo is checked, otherwise ls_SubmitTo, or ApprovedBy for invoices. So the workflow is created before the form knows who it is for. I plan to move each call after the status handling and pass the chosen approver. For withdraw, approve and reject I pass no recipient, or an empty string for invoices, because nobody downstream is waiting on those actions. Moving the call also means the workflow sees the edited row. For that reason the approve and reject paths should record the acting user in ApprovedBy once ls_PrevApprover has been captured.

I am choosing this over keeping the early call and having it look up the approver itself. The branch logic that decides the approver already exists here, and repeating it inside the workflow helper would let the two drift apart. The cost is that every submit path has to move its call, so I need to check that the invoice path still only runs when drIR has rows. The expense and time paths still need the same guard on lo_Rows.

The present test signs in as the administrator and only checks that the admin inbox lists a Time Entry row. That passes whoever the row is sent to. To pin the behaviour down, I create an employee, SBMGR, and make them a web user through UserManagement.aspx. I then write a SecurityTable row for module 8 with a 0 in the fifth position, which is time card right 4, so this user may not read other people's time. The submission then goes to SBMGR, probably through the submit dialog later in the test.

The test asserts that WorkFlow.SentTo for the entry's LinkedRecordID is SBMGR. It also turns security on through Employee/Security.aspx, signs in as SBMGR, refreshes the workflow page and expects the Time Entry row. Security must be switched back off in a Finally block, because later assertions and other tests assume it is off. The withdrawal check that follows keeps running under the original browser.